Our test method names carry prefixes such as Job13_, Job14_, Job20_ and Job26_. These look like leftover work-item numbers and mean nothing to anyone reading a test report or the test explorer. The same style appears across the cockpit, menu, helicopter and plane test classes. I want every test named only for the behaviour it checks, for example InstrumentsAndWidgetsShowTheirState or KeptObjectSurvivesSceneLoad. The names should read cleanly, sort by what they cover, and stop pointing at numbering that has no meaning in the codebase. No test's body or behaviour should change.

Each [Fact] method in the cockpit tests is named with a JobN_ prefix followed by a descriptive phrase. Examples are Job13_InstrumentsAndWidgetsShowTheirState, Job14_FollowCameraDragsAndSwitches, Job19_PauseSettingsRestartAndHangar and Job26_SplineMotorAxisAndMetadataHeight. Nothing else in the class seems to use these numbers. The descriptive part already says what each test covers, so the prefix adds noise and nothing more. It also makes runner output sort by an arbitrary number instead of by subject.

The cause is probably just how the tests were first grouped. The numbers don't match anything a reader can look up, so I'll drop them. The other way would be to swap the prefixes for traits or categories, but I have no meaningful category to put in their place. The class name CockpitTests already groups these tests, so plain names are enough. I'll keep each descriptive phrase exactly as it is so the intent of every test is still clear.

Some prefixes are shared by more than one method. Job14 is on two tests and Job20 is on two. Once the prefix is gone, the names still need to be unique within the class. FollowCameraDragsAndSwitches and PivotSelectCockpitToggleAndOrbit differ, and so do EngineGearCrashAndCheckPointSounds and VolumesDefaultSavedAndApplied, so there's no clash. I also need to check that no stripped name matches a helper or another member in the class. The helpers I can see here, such as At, Inactive and Build, don't match. xUnit finds tests through the [Fact] attribute, not by name, so discovery doesn't depend on the prefix.

The same cleanup goes into MenuTests, HelicopterTests and PlaneTests in the same pass, so the whole suite is consistent. For example, Job15_HangarSelectsBuysAndPassesPlaneOn becomes HangarSelectsBuysAndPassesPlaneOn, and Job1_TiltSteersPlaneAndThrottleSetsSpeed becomes TiltSteersPlaneAndThrottleSetsSpeed. I should also search for any runner filters, CI scripts or docs that pick tests by fully qualified name or by a "Job" pattern, because those would quietly stop matching. That still needs a look.

No new test is needed because only names change. What I need to confirm is that the suite finds the same number of tests before and after, with identical bodies, and that they all still pass. A rename that accidentally drops the [Fact] attribute would show up as a change in the discovered test count, and one that creates a duplicate would stop the class from compiling.